Mode 5 of the match game has no test coverage for its drag-to-swap behaviour. Wanted: a test that checks three things. A dragged tile swaps live. A swap that matches nothing is reverted with no score. A swap that completes a line clears the tiles and scores. The level also has to end on its end panel when the time runs out. Without such a test, regressions in this mode go unnoticed.

The test class already covers other modes through helpers like Open, At, Press, Drag, Release, Ps, Live, Label and Engine.RunFrames/RunUntil. Mode 5 is a timed mode with drag swapping, and nothing pins its flow down. I want one test that walks through it end to end. After Press on (0,1) and Drag onto (1,1), tile a should already sit at (1,1) before release, so the swap is live. After Release and about 150 frames, a non-matching swap must be undone: both tiles back in place and PlayManagement.gameScore still 0.

Next I force a match. I set (0,1), (1,2) and (2,2) to type6, then drag (0,1) down to (0,2). That should form a horizontal row of three in row 2. After 15 frames, none of those cells should be live and the score should be 45. These frame counts and the score value are my assumptions about the animation timing and per-tile scoring, so I need to confirm them against the mode's code. Finally, RunUntil(Ended, 5000) checks that the timer expires, and the "BuShu/number" label should read "0". No production code changes.